A comment describing the periodic G-FOLD re-solve sits in the wrong place: it is stranded above the XML summary of `FuelOf`, the fuel helper. Readers take it as describing that helper. It should sit where it documents the re-solve routine it actually describes.

The two-line comment says that GfoldIntervalS after the last solve ended, G-FOLD solves again from the current state, including its mass and fuel, for the plan's arrival. It does so only while more than the solve's shortest flight and LastSolveS remain. That describes `Resolve`, but the comment currently sits between the end of the preceding method and the `/// <summary>` of `FuelOf`. It probably got separated when `FuelOf` was inserted in front of `Resolve`. Left there, it reads as part of `FuelOf`'s documentation, even though `FuelOf` only sums the propellant the lit engines can burn at full throttle.

I'm moving the comment as-is to sit directly above `Resolve`, with no change in wording. I'm keeping it as a plain `//` comment instead of folding it into an XML summary, so the documentation style around `Resolve` stays as it is. Behaviour doesn't change, so there is nothing for a test to pin down beyond the project still building.